Several test classes in the shop test project (SklepTesty, GazetkaZdjeciaTesty, FakturaTesty) each repeat the same boilerplate. Each one creates a fresh temporary working folder with a database built from baza.sql, switches the current directory to it, and restores and deletes it afterwards. Each also opens its own SQL CE connections for seed data. This duplication should go so that every test shares one working-folder setup and one way of running SQL.

Today SklepTesty builds its own temp folder, changes into it, sets Form1.seta to new settings, calls Form1.utworzBaze, and in Dispose goes back to the previous folder and deletes the temp one. It also has a private static Wykonaj that opens a SqlCeConnection on Form1.seta.connStr and runs one statement. GazetkaZdjeciaTesty and FakturaTesty copy the folder logic nearly word for word. They also set connStr explicitly to a sklep.sdf inside the folder and inline their own connection code. That is three copies that can drift apart.

The lines in SklepTesty are the most general version, since they rely on the default connStr and not on an explicit path. I'll lift them into a shared base class that owns the folder, the constructor, a virtual Dispose and a protected static Wykonaj, and I'll make the folder field protected so subclasses can still reach it. SklepTesty then keeps only its Pole helper and its tests, and drops its SqlServerCe using. The other two classes override Dispose to stop their own server or dispose their own window first, then call base.Dispose. Their seed inserts go through Wykonaj instead of inline connections. Composition through a helper object would also work, but xUnit already drives setup through the constructor and Dispose, so inheritance fits.

One thing to verify: those two classes no longer set connStr explicitly. I'm assuming the default connStr resolves to the database in the current directory, which is what SklepTesty already relies on. The existing tests should keep passing unchanged.